The message severity in `Obtevia.Messages.Type` is spelled `ERROR`. This shouty constant style clashes with normal C# naming, and we want it as `Error`. Every IFC entity parser reports attribute parse failures with this value: the Ifc2x3, Ifc4 and Ifc4x3Add2 entities, including `IfcStructuralLoadPlanarForce`. All of them need to use the new spelling so the project still builds once the rename lands. Parsing behaviour must stay exactly as it is: the same messages, the same failure flag and the same null-entry fallback.

In `IfcStructuralLoadPlanarForce`, each attribute (name, planarForceX, planarForceY, planarForceZ) is tried with `ImportIO.TryFromIfcString`. On failure the parser sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcStructuralLoadPlanarForce <id> : Cannot parse Entry<double> from <head>". It then substitutes a null entry, such as `new Entry<double>(DataEntry.Null, 0)`, and keeps going. The only thing that has to change here is the enum member the call refers to. Once the member becomes `Error`, every `ERROR` reference stops compiling.

I could keep an obsolete `ERROR` alias next to `Error` to soften the change. But these call sites are uniform parser code spread over hundreds of entity files. Updating them all in one sweep is cleaner than leaving a deprecated spelling that future code might copy. The fix is purely a token substitution. The message strings, the `ok`/`success` flags and the fallback entries stay untouched. The call sites vary in form, so a plain search must catch all of them: some use `global::Obtevia.Messages.Type.ERROR`, some are one-line `if` bodies, some use interpolated strings and some use odd spacing. I still need to check the rest of the project for other consumers of the enum, such as switch statements on the type or code that prints the member name. Anything that turns the enum into a string would now print "Error" instead of "ERROR" and needs a look.

For tests, the essential check is that the whole solution compiles with no remaining `ERROR` references. Beyond that, I want a test that feeds a malformed attribute to an entity such as `IfcStructuralLoadPlanarForce`. It should confirm that the parser returns false, that exactly one message arrives with type `Error` and the unchanged text, and that the bad attribute becomes a null entry.